The OOC configuration classes for grid lines, object attributes, theme types, draw functions, draw properties and display scales no longer hold together. Their partial definitions lack the state and constructors the rest of the code expects, and several still derive from the type-descriptor base under an outdated namespace. The project should build again. Each definition or attribute should be creatable from its configuration row with its properties filled. A row that fails to load should be logged rather than thrown, leaving a partly filled object, just as the other config objects behave. Without this the configuration editor cannot load.

These classes are split into partials. The halves in this file carry the doc comments, myFinalize routines and property logic, and that code refers to state such as pNode, pRow, pMetaConfig, pOOCConfigData and pOOCObject. None of these classes declares those fields here, and none has a constructor that takes a row. The base type is also named as ISHtools.TORTERIOTypeDescriptor.TORTERIOTypeDesc, and for OOCGridLine as bare TORTERIOTypeDesc. That does not match TORTERIO.TORTERIOTools.TORTERIOTypeDescriptor.TORTERIOTypeDesc, which I will spell out in full on each class so nothing depends on an Imports line.

The cause is missing declarations, not wrong logic. My plan is to give each row-backed class the fields its methods already use, plus a constructor taking MetaConfig, the owning OOCConfigData (or the OOCObject for attributes) and the DataRow. The constructor stores all three and then fills the properties from the row. The config table names differ per class: OOCObject_Attribute, OOCDef_ThemeType, OOCDef_DrawFunction, OOCDef_DrawProperty and OOCDisplayScale.

The fill is the same every time. It calls MetaConfig.PropertiesFillValues against the "OOCConfig" section on OOCConfigData.DBConn_Config and logs any failure through MessageAdd with MsgTypes.OocConfig. OOCBaseClass.myNew already does this for the other config objects. The obvious alternative is to derive these classes from OOCBaseClass and reuse myNew. That is not possible, because each must inherit TORTERIOTypeDesc so the property grid can describe it, and VB allows only one base class. So I am writing one private shared helper, FillFromRow, that does the same work and takes the target object and class name. The error's source text is built from DestClass.GetType.Name, so each log entry still names the right class. I am keeping the behaviour that a failed fill does not throw. A half-filled object with a logged message matches how the rest of the configuration loads, and a single bad row should not abort the whole load.

There are a few edge cases. OOCObjectAttribute also needs a parameterless constructor, probably for callers that build an empty attribute and set values afterwards. In that case pMetaConfig, pOOCObject and pRow stay Nothing, and myFinalize and the property code must tolerate that, which I still need to check. The attribute constructor reaches its connection through OOCObject.OOCConfigData, so a row-backed attribute needs a live owning object. OOCGridLine is not row-backed. It takes only the OOCConfigData and keeps pOOCObject, pOOCDefDrawFunc, a collection of the detail lines that DrawFuncAdd created below it, a details-expanded flag defaulting to False and a draw-order string starting empty. The header-versus-detail constructor its doc comment describes will set the rest.

Other parts of the codebase move with this. OOCObjectDrawFuncPropA's backing fields leave their current spot, presumably for another partial. The back references pOOCDispScale, pDefDrawFunc and pOOCDefThemeType need declaring on their owning classes. The object's draw-function collection is now reached as OOCDrawFuncColl, including at the drag-and-drop site in the UC_OOCConfig control. I still need to go through every place that constructs these classes to confirm the argument order and that the MetaConfig and OOCConfigData passed ByRef are the live instances.

A test should construct each definition from a DataRow and check that the filled properties read back. It should also check that a row causing PropertiesFillValues to fail returns an object instead of throwing. The string round-trip of OOCObjectDrawFuncPropA through setPropVal and getPropValStr (numbers, booleans as "FALSE", and text with quotes) protects the moved fields. Because the message log is shared state, these tests should not run in parallel.